In the built Room, opening the Profile menu does not respond as it should. Clicks on the team's spirits and dragging them to reorder the team do not work, because the menu's own raycast seems to stop at the screen-wide blocker. The Profile menu should let players inspect spirits, open the assign page and drag a spirit into another slot. The Store should keep working as it does today.

Each menu builder calls Blocker, which adds a screen-wide BoxCollider named "Blocker" on BLOCK_LAYER at BLOCK_Z, between the menu and the Room. It keeps the menu's raycast from reaching the Room's buttons. The menus skip colliders in different ways, though. The comment I'm adding says the profile menu's raycast passes over colliders named TopUI or BotUI. So a collider named "Blocker" probably counts as a real hit, and it swallows clicks and drags meant for the spirit slots. The store passes over any collider without a ButtonInfo, so its blocker's name doesn't matter to it, and "Blocker" can stay.

I could change ProfileMenu's raycast filter instead. That touches menu logic I'd rather leave alone, and it could change how the menu treats the Room's own UI. Naming the blocker per menu is smaller. I'll give Blocker a name parameter, pass "BotUI" for the profile menu and "Blocker" for the store, with a comment at each call. Blocker has no other callers here, but I'd still grep for any. The test should enter the Room and open Profile. It should click SneakyCat and then H, and reach the ChangeSpirit page. It should then drag SneakyCat to Empty2 and check that slot 0 becomes "Empty" and slot 3 becomes SneakyCat, with no script errors.